Two server tests in the test class, the live-events panel league board test and the tournament global board test, each repeat the same setup. It posts a rival's records, opens the main menu, picks the killing-feast tournament, sets the player's high score, sends the trophy score and waits for first place in the league. Both tests also repeat the same code that reads a board's rows as text. I want that shared setup and row reading written once so the two tests read as their intent. Every assertion and behaviour should stay exactly as it is.

Right now LiveEventsPanelShowsTheLeagueBoardSortedByTrophies and TournamentGlobalBoardShowsTheServersStandingWithThePlayersRow both open with the same steps. Each posts "rival-a" records for GetCarter and Quickattack with 10, calls StartToMainMenu, and takes the second tournament from GetTournaments(false). It then sets that tournament as the session live event, sets a high score of 50, calls SendTrophyScore, and runs until getTournamentLeaderboardPosition reports 1. Later each test builds the same string array from the BoardPlayerScoreItem children of a board: position, name and score joined by spaces. The duplication hides what each test is actually checking.

The setup really is one fixture: "the player has placed first in the feast league, with a rival on the boards." So I'll pull it into a static helper that returns the Tournament. Both callers need it. The first test goes on to post rival-b records against the same league, and the second hands the tournament to the LeaderboardPanel. A short comment on the helper says what state it leaves behind, which the name alone can't fully carry. The tests stay static-friendly because PostRecord, StartToMainMenu and RunUntil are already called from test bodies. RunUntil takes a `what:` label, so it seems fine to call from a static member, but I should confirm RunUntil and PostRecord are static, or else make the helper an instance method.

The row projection becomes a second small static helper that takes a Component. Both panel.bestPlayersLeaderboard and board.globalBoard are passed into it. I'm assuming they're Components or Transforms, since GetComponentsInChildren is already called on them, but the exact type is worth checking. Taking Component rather than GameObject keeps call sites free of `.gameObject`. Inlining Rows(...) into the Assert.Equal removes the throwaway `rows` local.

I could have moved the setup into a constructor or a class fixture, but most tests in this class don't want the feast league state. Doing it per-class would change every other test's starting conditions. I also considered a parameterised helper for rival names and scores, but the two callers share identical values, so that generality isn't needed now.

Order matters for the edge cases. In the first test the rival-b posts must still come after the player's score is placed, because the helper's wait for first place in the league depends on rival-b arriving later. The helper returns right after the wait, so the sequence is unchanged. The second test still waits for exactly two rows before reading them, so Rows sees a settled board.

No production code changes, and no new test is needed. The existing assertions are the pin. Both tests should pass with exactly the same expected arrays, which shows the extraction preserves behaviour. If either starts failing, the helper has altered the order or the state.